In GirlAI, the private int field that guards the one-time interstitial load after a level completes has an unreadable name, `llll`. It looks like a typo and tells a reader nothing about its job. It should get a name that states its role, with no change in behaviour.

The field `llll` is set to 1 in Start. Once `levelCompleted == 3`, the branch runs every frame. It checks for 1, sets the field to 2 and calls `AdmobAdds.Load_Interstitial()`, so the interstitial loads only once per completion. The nearby comment already explains that purpose, but the identifier hides it and is easy to misread as a string of ones. I'll rename it to `load`, keep it as a private int, and update the comment to match. I could turn it into a bool, but that is a behavioural refactor I'm leaving out so this stays a pure rename.

The field is private, so every use should be inside this class. The only places that use it here are Start and that branch, and I'll check the rest of the class for any other use. The values 1 and 2 and the comparison stay exactly as they are. A check should confirm that the interstitial still loads exactly once after completion.